Printing a PDF whose protected seals were signed through the program's own SM2 path fails to recognise or swap those seals, because the seal description is read from PKCS#7 verification. Printing should work for SM2-signed seals just as it does for PKCS#7 ones.

While searching the signature fields before printing, the loop calls acr.VerifySignature for each name and reads the Base64 seal description from pk.Reason. That only works when the signature is one the PKCS#7 verifier understands. Seals signed through our SM2 path probably do not go through it cleanly, so a PDF carrying them cannot be processed for printing. The Reason value, though, also sits in the signature dictionary d2, which the loop already fetches with GetSignatureDictionary. Reading it with d2.GetAsString(PdfName.Reason) gives the same string for both kinds of signature and needs no verification. The call to VerifySignature then has no remaining use here and can go. One edge case is a signature dictionary without a Reason entry, which would now throw at ToString. That needs a look.

The test should stop building its fixture with an external PKCS#7 signer. It should sign seal S001 through the form's own SM2 flow instead, copying the sealprotected.png placeholder next to the program as an install would. It then checks that images are swapped only after authorisation, that no temporary print file is left behind, that no messages appear and that the signed file's bytes are unchanged.